When a database's default SIF path is on a disk that isn't in the known volume list, the drive-replacement step has no current disk name, so the path is not remapped. It should still find the path's volume and rewrite the path correctly.

Right now, when GetDiskNameFromFilePath cannot match wszDefaultSIF against m_pVldList, the fallback calls GetVolumePathName into an empty StringBuilder and then throws away both the result and the return value. SIFPathDisk stays null, and the drive-replacement code that follows has no disk to replace. There is also a second problem: the builder starts with default capacity. The call passes SMSQL_MAX_PATH - 1 as the size, so the buffer should really have SMSQL_MAX_PATH capacity to match what the native side is told it may write.

The fix is to allocate the builder with SMSQL_MAX_PATH and assign its contents to SIFPathDisk only when retHR is true. If the call fails, SIFPathDisk stays null, exactly as it does today. The returned volume path probably ends with a trailing backslash, which may not match the format the later replacement expects, so I need to check that. A test should use a SIF path on a volume missing from m_pVldList and confirm the path gets rewritten.